Tests that share the one started plug-in are flaky. A config file written by an earlier test gets reloaded by the plug-in's file watch a moment later, and that reload can overwrite settings the next test has just set in memory. Each test should start from a settled state.

Right now Host.Start returns early once the plug-in exists, so every test after the first gets the shared plugin straight back. The plug-in watches its config folder, and a .yml file saved by a previous test is picked up a little later. If that reload lands after the next test has changed settings in memory, it silently replaces them, which makes failures depend on timing.

I plan to make Start do more on every call, not only the first. Creation stays guarded by the null check. After that, I use the existing Until helper to wait, up to 30, until every .yml file in ConfigFolder was last written more than 1.5 seconds ago. Then I step UnityEngine.Loop once so any pending reload is applied before the test gets control. Waiting inside Start covers all tests in one place, instead of adding a wait to each test. The 1.5-second threshold is a guess at how long the watch takes to fire. It probably needs checking against the watcher's debounce. Directory.GetFiles with a wildcard needs System.Linq for All. A good test writes a config file, calls Start again, sets a value in memory, and checks that the value survives later frames.